The value-type response wrappers, such as RedeemCouponCodeSuccessResponse, hand the native exception slot to il2cpp_runtime_invoke as `ref`. That no longer matches how the invoke call takes that parameter. The wrappers should compile against it again while keeping the current exception handling for every getter.

Right now the RewardsLength getter in RedeemCouponCodeSuccessResponse declares `exc`, defaults it, and passes it by `ref` to IL2CPP.il2cpp_runtime_invoke. The instance pointer is the unboxed struct data and the arguments are null. If `exc` comes back non-zero it throws Il2CppException. The exception pointer is purely an output of the native call. The invoke signature now takes that slot as `out`, so every `ref` call site fails to compile. I only need to change `ref exc` to `out exc`.

I leave the `default` initialization alone. It is now redundant, but harmless. The unboxed target, the exception check and the unboxing of the result all stay as they are. I am not rewriting the explicit throw to use RaiseExceptionIfNecessary, so this edit stays narrow. The same one-word change has to go into the other generated response structs too, such as GetCampaignInfoResponse, ReferralStatus and ClaimUserGrabResponse, including getters for strings and nullables.

A test should call RewardsLength on an instance, check that the count comes back unchanged, and check that a native exception still surfaces as Il2CppException.